The completed-event handlers in the web reference client are kept in private fields with two-letter names (ea, eb, ec and so on through ex). From the names alone you cannot tell which field belongs to which event. The class's own comment warns that every add/remove pair must use its own field, but with these names a mix-up is hard to spot in review. I want each backing field named after the event it serves, so the pairing is obvious at a glance. Public events, their names and their behaviour must not change.

Each completed event in this part of the class, from GetProjectRulesInfoCompleted through ManageProjectBookingDetailsCompleted, has explicit add and remove accessors. Those accessors call AddHandler and RemoveHandler, passing a private delegate field by ref. The fields are named ea, eb, ec and so on in declaration order, one per event, up to ex for ManageProjectBookingDetailsCompleted. The comment above these events states the one rule that matters: every accessor must pass its own field, because two events sharing a field would mix their subscribers.

That rule is exactly what the current names make hard to check. A reviewer has to count positions or look at each field's declared delegate type to confirm that ek really belongs to GetProjectServerCofigurationCompleted. A copy-paste slip, such as two events both passing ej, would still compile whenever the delegate types line up, and it would only show up at runtime as handlers firing for the wrong operation. The same opacity affects the callbacks that raise each event, which, per the comment in the companion file, read the same field.

I am naming each field after its event with an "Event" suffix, for example GetProjectRulesInfoCompletedEvent. The other file is being converted to the same scheme (ho becomes AttachMainDocumentAsSpecterCompletedEvent), so the class reads consistently. The accessors themselves already give one reason to rule out simpler fixes. Collapsing everything into field-like events would remove the routing through AddHandler and RemoveHandler, and the class comment says that routing is deliberate. Moving to a keyed handler list would be a structural change, not a rename. Keeping the ref-field calls and changing only the identifiers leaves the mechanics exactly as they are.

The suffixed name cannot collide with the event itself, since the event name has no "Event" ending. I still need to search the class and its partial parts for any existing member that already ends in "CompletedEvent", to make sure no other member has one of the new names. Field names follow the public event spelling, including the misspelt GetProjectServerCofigurationCompleted, because the event name is public and stays as it is. The argument to ref must remain a field, which it does.

The field declarations for ea through ex have to be renamed wherever they live. So does every raising callback that reads those fields, probably an OnXxxCompleted method per operation. This matches the companion file's comment that each event and its callback share one field. Missing any of these breaks the build, which makes the compiler a good check that every site was found. I should also search for reflection or string lookups of the old private names. I don't expect any, but renaming would silently break them if they exist.

A test should subscribe a distinct handler to each of these events and drive the corresponding completion callback. It should assert that only that handler runs, then unsubscribe and assert that nothing runs. That pins down the one-field-per-event property the comment insists on, and it will catch any pairing mistake made during the rename.